Several local variables in the requisition printing code have names that no longer describe what they hold, and this makes the print routines harder to read and maintain. The guarantor block stores the full "Last, First" name in a variable called lastNm. The AOE date parse writes into one called lvalue. The multi-line AOE output keeps each prompt line in parentTest. The specimen header is built in the misspelled strspeciment. Please give these variables names that match their contents. Printed output, truncation, and date formatting must not change at all. This is purely a readability cleanup.

The guarantor section builds a string from the guarantor's LastName, a comma and space, and FirstName. If that string's Length is 26 or more, it is cut to the first 24 characters plus "..". It prints at xpos 5.1, and only when LastName is non-empty. The variable holding this is called lastNm. That name misleads, because it holds the whole formatted name and the truncation check applies to the whole name, not to the last name alone. A reader could easily assume the length check refers to the surname. I'm renaming it to guarantorName, which matches the comment that already talks about "the guarantor name".

In the AOE printing loop, date-typed answers are parsed with TryParse using _provider and DateTimeStyles.AssumeLocal, then formatted as MM/dd/yyyy. The out variable there is lvalue. The name is unclear and suggests nothing about dates, so dateValue fits. Further down, the multi-line answer output walks lineCount lines and takes entries from aoePrompts and aoeValues when those lists are long enough. The prompt text for each line sits in parentTest. Nothing about it refers to a parent test; it is simply the prompt line for index i. That name is the one most likely to confuse someone reading the indentation logic, which depends on indent and on firstLine. promptLine matches its neighbour resultValue and says what it is.

The specimen header, used when _req.Version is greater than 2, formats the specimen index, containerDesc, SampleId and, when present, SpecimenGroup. It stores the result in strspeciment, which is misspelled and not camel-cased. I'm changing it to strSpecimen. I thought about dropping the str prefix. However, other Hungarian-style names may exist in this file, and keeping the prefix keeps the rename minimal and consistent with whatever is around it.

Another option would be to go further: remove the redundant string.Empty initialisation in the guarantor block, or fold the declaration into the assignment. I'm not doing that. This change is meant to be a pure rename with zero behavioural risk, and mixing in restructuring would make review harder. The same goes for the way the loop indexes aoePrompts and aoeValues. I'm leaving that logic untouched.

There are two edge cases to watch. First, each renamed identifier must not collide with an existing variable in the same or an enclosing scope. If, say, guarantorName or dateValue were already declared in the method, C# would reject the shadowing at compile time. I'll check each enclosing method before settling on the names. Second, every use site has to be renamed, including the out argument and both PrintString calls for the prompt line. All four variables are locals, so nothing outside their methods should reference them. Since no other file changes, I expect no ripple effects, though a quick search for the old names is still worth doing.

Because the goal is identical output, a test should print a requisition and compare it against the current output. The fixture should include a guarantor whose "Last, First" string is exactly 25 and exactly 26 characters, to pin the truncation boundary. It should also include a date AOE answer, to confirm the MM/dd/yyyy rendering. A multi-line AOE answer with uneven prompt and value counts checks the per-line prompt output. Finally, specimens with and without SpecimenGroup cover both header formats. Matching output before and after confirms the rename changed nothing visible.